Drawing the spring animation creates new GDI+ pens on every paint and redraw but never releases them. With frequent repaints, the native handles pile up until the finalizer runs. This wastes resources and can eventually cause drawing failures. Each pen should be freed once drawing with it is finished.

Several drawing routines in Spring1 allocate a Pen and then simply let it go out of scope. One is the gray dashPen whose width is 1/cx0. Another is S1Pen, used in the loop over xs. There is a second dashPen in the pictureBox1_Paint path, and penA, whose color and width are set before DrawLines with Pbold. Pen wraps a native GDI+ object. Paint handlers and the animation run often, so these objects build up until garbage collection finalizes them. I want each pen released right after its last draw call.

A using block would be the more idiomatic choice. But these pens are created in the middle of longer methods, and I'd rather not re-indent that drawing code. So I'm calling Dispose right after each pen's final use. This isn't exception-safe, but a failure inside DrawLine is unlikely here. I need to check that no pen is stored in a field or reused after that point, because disposing a shared pen would break later draws. Reusing cached pens is another option, but their widths depend on the changing scale, so per-call pens are simpler. The behaviour worth testing is that repeated repaints no longer grow the GDI object count and that the output looks the same.